On machines whose culture uses a comma as the decimal separator, such as German, numbers sent to external tools and services come out wrong. The thumbnail seek time passed to ffmpeg and the heartbeat progress percentage sent to the task service can be written as "0,5" or "12,5". Both must always use a dot, whatever the user's locale.

The thumbnailer builds the ffmpeg argument string with an interpolated string, so thumbnail.Pts.TotalSeconds is formatted with the current culture. Under de-DE a half-second seek becomes "-ss 0,5", which ffmpeg probably rejects or reads differently. The task client's heartbeat does the same with percentComplete.Value.ToString(), and its own comment admits the separator may be a comma. The fix is to format invariantly at the source. For the ffmpeg command I wrap the whole interpolation in FormattableString.Invariant rather than formatting one value by hand, so any numeric placeholders in that string are covered. For the heartbeat I pass InvariantCulture to ToString and drop the stale comment. Changing the process culture globally would hide the bug rather than fix it.

The tests should pin the real failure case. The thumbnail test switches CurrentCulture to de-DE around CreateThumbnail with a 0.5-second seek and restores it in a finally block. The task test sends 12.5 rather than 50, because a whole number has no separator to expose, and then asserts that the server receives 12.5.